Saving a collaborator or a customer to the phone's contacts currently overwrites whatever contact already has a matching display name. If the phone already holds a "Durand" or a "Boulangerie Moreau" of the user's own, that entry's name and phone rows are rewritten with our data and the user's contact is lost. Saving should always add a new contact carrying the record's full details and leave every existing contact, namesake or not, exactly as it was. The J17 tests should describe this behaviour instead of the namesake update.

Today each of the three places that save to the phone's contacts does the same thing. The collaborator screen, the customer contact screen and the platform-specific saver all look up an existing contact by display name. If the lookup finds one, they switch to an update of the raw contact that gives the first match its name, and of that raw contact's data rows. The J17 tests pin this down. They seed a "Paul Martin" and a surname-only "Durand", each with a "Pro." phone row. Saving the collaborator Sophie Durand is expected to turn the seeded Durand into "Sophie Durand" with her number, leaving two raw contacts.

The cause is the lookup itself. It matches on the surname alone, a null name is searched as an empty string, and the comments already admit that a last name and a "first last" display name are judged differently from what the name suggests. Any contact the user created that happens to share that display name counts as "ours" and gets rewritten. There is no way to tell from a display name that the contact came from us, so the update path is destructive by design.

I could tighten the match, for example by comparing first and last names together or checking the phone number. That would only narrow the window, because a real namesake with the same name would still be overwritten. The simpler choice is to make every save an insert. In the collaborator view that means `exist` stays false. In the contacts view `isUpdate` is set to false. In the platform saver `isinsert` becomes true. The lookup and the `rawContactId`/`rawid` value can stay as they are for now, since the insert path should not use them. I still need to check that nothing downstream reads the raw id when inserting.

The tests change to match. `AddPhoneContact` no longer needs a phone argument or a phone row. With inserts, seeded rows remain in the data table, and a seeded phone would only clutter the expected list without proving anything. The collaborator test becomes "adds it and leaves the other contacts alone". It expects "Paul Martin" and the surname-only Durand, which probably shows as " Durand" because of the null first name, to survive untouched. Sophie Durand follows with her two phones, her e-mail and "Ixriren Expert", and there are three raw contacts. The customer test seeds only a "Boulangerie Moreau" namesake. It expects that name row first, then "SARL Boulangerie Moreau" with its two numbers, e-mail and "Ixriren Expert", and two raw contacts.

I am dropping the second half of the customer test, the one that saves a customer link through `ActionOptionsSaveContactToPhone`. It existed to show a second namesake being updated, and that behaviour no longer exists. The first save already covers the customer path against a namesake. The link save goes through the same always-insert change in the contacts view.

What the tests must pin down is that pre-existing name rows are unchanged and still come first in order. The new contact's rows, all its phones, the e-mail and the organisation, must appear in full rather than only the fields an update used to touch. The raw contact count must grow by exactly one per save. That count is what would catch a stray update to a matched raw contact.